The code that extends the note grid for the 15-, 20- and 30-section layouts is hard to read. Each block works out an x position for a new cell, main-view vertical line or zoom-view vertical line, but the temporary variables have names like `_xpos`, `_pos1`, `_xpos2`, `xp`, `cLP` and `cLPa`. From these names you cannot tell which object is being placed. The 30-section code also uses a different naming scheme from the other two. I want clear, consistent names across all three layouts so the cell and line placement can be followed and changed safely. Grid layout and behaviour must stay exactly as they are.

Right now each layout block in `TouchManager` does two things. First, it instantiates extra cells under a holder such as `FifteenExtrasHolder` or `TwentyExtrasHolder`. It shifts each cell's local x by the increment times the current count of extra nodes. That count is read before the `Add`, so the first cell stays at the holder's origin. Second, it instantiates pairs of vertical lines: one parented for the main view and one under the zoom parent, with the zoom one moved onto the `zoomCam` layer. Each line is shifted by a multiple of the increment times its list's count, read after the `Add`. For 15 that multiple is `increment15*2`. For 20 it is `increment20*(4f/3f)`. The 30 block uses `increment20*1.3333334f`.

The problem is only in the names. Both the 15 and 20 blocks use `_xpos`/`_pos` for the cell, `_xpos1`/`_pos1` for the main line and `_xpos2`/`_pos2` for the zoom line. The numeric suffixes say nothing about which object is which. That matters here, because the main and zoom lines sit next to each other and the same `extraNode` variable is reassigned between them. The 30 block, in the other partial-class file, uses a third scheme: `xp`, `cLP`, `xpa`, `xpb` and `cLPa`. I plan to use `cellX`/`cellPos`, `mainLineX`/`mainLinePos` and `zoomLineX`/`zoomLinePos` the same way in all three layouts. Then anyone comparing the layouts sees the same roles under the same names.

The four-line "read local x, add offset, write back" pattern repeats nine times, and the obvious alternative is to pull it into a helper. I am not doing that now. The blocks differ in subtle ways that the existing comments point out. Cells read the count before adding to the list, while lines read it after. The parents and multipliers also differ. Folding all this into one helper makes it easy to shift every first cell or first line by one slot without noticing. A rename keeps the arithmetic, the order of the `Add` calls and the layer assignments untouched, so it is the lower-risk step. A helper can come later, once the names make the intent readable.

In the 30-section file I am also dropping the explicit `(float)` casts on the list counts. Each count is multiplied by a float expression, so the int is promoted to float anyway and the result is the same. The `Vector3` copies made there with `new Vector3(...)` stay as they are. In this file the `Vector3 ... = extraNode.localPosition` form also stays, along with its odd indentation.

The main thing to check is scope. In C# a local in a nested block cannot reuse a name already declared in an enclosing scope. The new names are reused across the sibling loop bodies, and I probably need to confirm that neither `TouchManager` method declares `cellX`, `mainLineX` or similar at method level. It also needs a look whether any other partial-class file refers to these locals by name. They are locals, though, so they should not be visible outside their blocks. The fields they read, such as `increment15`, `increment20`, `extraNodes15` and the vertical lists, keep their names.

Because this should be purely cosmetic, a test should show that placement is the same before and after. For a given section amount in each layout, record the local positions of every extra cell and every main and zoom vertical line, and compare them. In particular, the first extra cell should stay at the holder's origin. In the 15 layout the first new main line should sit at `2*increment15` from its start, and in the 20 layout at `4/3` of `increment20`. The zoom lines should also stay on the `zoomCam` layer.